The sound settings test only checks a clip we create and play by hand through the sound manager, so it says nothing about what a player actually hears in a game. We want coverage that, with the sound and music sliders set, a real in-game action is heard at the sound volume while the game music plays at the music volume. A one-shot sound should also stop once its clip ends.

The present test builds a ten-second clip, plays it through SoundManager.PlaySound at 0.6 with the sound slider at 0.5, and checks the source volume of 0.3, then 0.6 at a full slider. It also checks that the menu music stays at 1 and that a null clip returns null. None of that goes through the game. It passes even if abilities have no sounds or the game music ignores its slider. I want the test to drive the game as a user would: set SoundSlider to 0.3 and MusicSlider to 0.55, close settings, start FreePlay, step through Next twice, and click Attack. Then I read what is heard from the screen. That needs two host changes. The settings setup has to give each ActiveAbility a clip named after its type without the "Ability" suffix, plus Step, Hurt and Death clips of one second. The screen has to list each playing AudioSource by clip name and volume to two decimals.

The test should pin down the lines "playing Attack volume 0.30" and "playing GameMusic volume 0.55". After 60 more frames the attack line should be gone, since the clip is a second long. One side effect: another test asserts that "Grab" is absent from the screen. A "playing Grab" line could now appear there, so that assertion has to narrow to "Grab [button".